The report editor's autocomplete is split across several files that refer to the same caret mark, the same completion routine and the same flags by different names. The pieces no longer fit together, so the project probably does not build. Each piece should use one agreed name so that completion after typing works again.

In this handler, the caret is saved into caretBeforeChange when a text change begins. Later, hasPendingEdit is cleared, ApplyPendingEdit(false) is called inside a try, hasPendingEdit is set back to true if it throws, and the saved caret is cleared at the end. The completion routine reads lastPointer and otherwise falls back to the live CaretPosition. So the mark this handler sets is probably never the one the completion code reads, and the method it calls has a different name elsewhere. The other files call the same step CompleteSuggestion and UpdateEditingState.

I rename the mark to markPointer and the call to AutoComplete in every file. I keep the control flow exactly as it is, including the exception path that restores hasPendingEdit. Related names need the same pass: paragraph becomes currentParagraph, hasUnsavedChanges becomes hasPendingEdit, and FindTokenEnd and the unclear dKQbGyKNJbu become GetCompletionEndPosition. A test should pin down three things. Completion after an edit starts from the caret saved before the change. The mark is null once the handler finishes. A throwing completion leaves hasPendingEdit true.